The string and BCD helpers in Str, and the receive loop in TorneVo, carry needless clutter. StrToByte allocates a byte array it immediately throws away, and its byte counts are set to 0 and then overwritten. Several values are cast to types they probably already have, and TorneVo has a static field `d` that looks unused. This adds a wasted allocation per call and compiler or analyzer noise. I want this code tidied up with no change in behavior.

Both StrToByte overloads set len_src to 0 and then assign it from UTF8.GetByteCount. They then allocate `new byte[len_src]` and overwrite that reference straight away with UTF8.GetBytes(s), so the first array is never used. Declaring each variable once, set from its real source, gives the same values and drops one allocation per call. The copy loop still runs len_src times into b (offset by StartIndex in the second overload), so the results and return values stay the same. I am not adding bounds checks here. That would change behavior, and this work is only cleanup. The `(int)` casts on char2bcd's result are probably widening conversions that C# does implicitly. The `hb == 255` and `lb == 255` checks and the `<<= 4` shift then behave as before. I should confirm char2bcd's return type to be sure. Likewise, `(byte)b` in the BCD writer and `(byte)v` in TorneVo's rbuf2 store only make sense to drop if b and v are already bytes, and the build will tell me if they are not.

In TorneVo I also remove the static `d`. It is probably unused, but I will search the project before deleting it. Tests should pin StrToByte's output and return count for ASCII and multibyte UTF-8 strings, with and without StartIndex. They should also check that invalid characters in the BCD conversion still return 0.